The spreadsheet converter's helper routines have short, meaningless names such as qg, qh, qi, qj, qk, e, nf, mx, my, ms, aca and yw. Anyone reading the pivot content-type logic, the per-cell progress walk or the shared-string table writer has to jump into each callee to learn what it does, and the comments have to keep explaining what these names mean. I want every one of these helpers to have a name that says what it writes or looks up, with comments to match, and with no change at all to the converter's output.

The code works, but it is hard to read. qg walks the named ranges and, for each pivot found through the key lookup e, decides whether to write content-type entries. It builds rangeLimit through nf from the source sheet and range. It gets the end row of the range through mx and compares it with rangeLimit. When the end row is greater, it rebuilds the last cell from the column text that ms gives for the value from my minus one, followed by rangeLimit. It then hands the result to aca to check the first row of the source table. qh gives every matching cell in content.xml a 1-based index and passes it to yw as a double. qi sends a progress message and then walks the children through yw. qj writes the shared string table, sets uniqueCount, and then calls qk for the items. None of these names says any of that.

The comments show the cost. They say things like "rangeLimit is worked out by nf" or "the column text from ms" only because the names mean nothing. I could go on adding comments, but every call site would still be opaque, and the comments would drift away from the code. Renaming the methods puts the meaning where it is used. So qg becomes WritePivotContentTypeOverrides, qh ApplyTemplatesToAllCells, qi ReportCellProgress, qj WriteSharedStringTable and qk WriteSharedStringItems. The callees become LookupPivotKey, WriteSheetRowCount, WriteAddressRow, WriteAddressColumnNumber, WriteColumnName, ApplyPivotSourceRangeTemplates and ApplyDefaultModeTemplates. I pick each name from what the routine writes to the output or returns, not from how it does it.

The class is a static partial class split across many files, so a rename here is not local. mx, for example, is also called from the scenario code that works out start and end rows. yw and the key-lookup helpers are probably called from other places too. Every call site in every part of the class must move in the same step. The compiler will point out any call I miss, because these are private static methods with no other way in. Each new name must also be unique across the whole partial class, so that no new overload or clash appears. WriteAddressRow in particular must be the one shared name for the same routine everywhere. The key-lookup comments say key() dispatches to these methods by key name. I still need to check that this dispatch calls the methods directly and does not find them by their method names as strings. If it does use the strings, those would have to change as well.

I also update the comments that name the helpers, so they refer to the new names and not the old letters. Otherwise the text around the code would describe methods that no longer exist. I will search the comments for the old identifiers in case one slips past.

Behaviour must not change. The same arguments go to the same routines in the same order, including the minus-one step before the column name and the double conversion of the cell index. The pivot suppress rule still depends only on the exact text "false", and the attributes still come before the child content in the shared string table.

A test should pin this down by converting a fixed set of documents before and after and checking that the output is byte-identical. The set should include pivot tables whose source range ends beyond the sheet's row limit, scenarios, and sheets with many shared strings. A clean build of the whole class is the other check, because it confirms that every call site was updated.